On the docket-move prompt, pressing Back leaves that docket blocked, so scanning it again never asks again. A move the server does not confirm still plays the success sound and keeps the docket blocked. Both cases should let the docket be asked about again, and a failed move should report an error.

DocketIDs stops a second confirmation dialog for the same docket when several of its logs are scanned. Today an entry leaves the list only when No is pressed or when the server returns the moved docket. Two cases are missed. Dismissing the dialog with Back removes nothing, so that docket is locked out until restart. When AddDocketChecks returns nothing that matches, the entry stays, the success sound plays and the tick shows, as if the log had been found. The fix is to remove the entry when the dialog is cancelled, and to track whether the loop really confirmed the move. If it did not, the code removes the entry, plays the error sound, shows the cross and returns before the success path.

The test extends the move scenario. After Back, scanning the docket must prompt again. With docket 404 taken out of the store, confirming must give only the error sound and leave lblFound at "1". After the docket is put back, a rescan and confirm must still move log 4006 to row 401.